The magnifier's orientation value `Top` is ambiguous. It is unclear whether it means the magnifier sits at the top or points from the top down, and that makes the corner and tail layout code hard to read. Rename the orientation values so each one clearly states its direction (`TopDown`), and keep the rendering unchanged.

Right now the underlay corners and the tail rectangle both branch on `orientation == MagnifierOrientation.Top`. When it is true, the corners are square at the top and rounded at the bottom (0, 0, 10 * scale). The tail is placed at a Y of minus half the inner height. Otherwise the rounding flips, and the tail sits near the bottom of the outer rect. The comment says the square corners face the cursor, so `Top` really describes the direction the magnifier extends from the cursor. That direction is what the name fails to say.

I'm renaming the enum member, probably to `TopDown` with a matching `BottomUp`, instead of adding a comment or inverting the meaning. Only the identifier changes, so the geometry stays exactly the same. The enum declaration and every other place that sets or compares the orientation have to be updated too. Those are probably the cursor-position logic that picks the orientation, plus any serialization. A test should pin that a `TopDown` magnifier keeps the same corner radii and tail rect as before.